The class that snapshots a project's joints configuration keeps a reference to the live joint collection. Because of that, edits made through its Joints property change the project's actual connector configuration immediately, with no explicit save. The snapshot needs to hold its own independent joint data so the live configuration stays untouched until it is deliberately applied.

Today the constructor reads `connectionManager.Config` and stores `config.Joints` directly in `_joints`. The comment there says so outright: it holds the project's own collection object, so edits through Joints may reach the live configuration. The other captured fields, `_connectPipeToBendWithWeld`, `_description` and `_name`, are plain values copied from `JointsConfiguration`. The collection is the odd one out. It is aliased, which explains why editing the snapshot leaks into the project.

The fix is a deep copy taken at capture time. `System.Xml.Serialization` is already imported, and the type is probably meant to be XML-serialized. So I will round-trip the collection through an `XmlSerializer` for `P3dJointCollection` into a `MemoryStream` and deserialize it back. This avoids hand-cloning every joint and its nested members, which would break as the type evolves. It does assume `P3dJointCollection` serializes cleanly, and that still needs a check. A null collection should stay null rather than throw. The comment must be updated to say it holds a copy. A test should confirm that changing `Joints` after construction leaves `config.Joints` unchanged, that the copied joints match the originals, and that null is preserved.